Closing the transfer window with its title-bar close while a transfer to or from a DMX unit is still running kills the transfer partway, which can leave the unit's flash half written. The window should instead stay open until the transfer finishes and reports its normal result. The tests should cover this.

Right now, the transfer form's closing handler checks whether thTransfer is still alive. If it is, the handler calls Abort on it and then calls Close again. This means the title-bar close, which does not go through the disabled Close button, cuts the worker off in the middle of writing the unit. Aborting a thread that is halfway through flashing is the wrong choice. The Close button is already disabled until the transfer ends, so the title-bar close should behave the same way: the handler sets e.Cancel and leaves the worker running. I prefer this to re-calling Close once the transfer completes or to queuing a deferred close, because the user can simply close again once the status shows the outcome. The comment needs rewording to match.

In the transfer test, I'm adding an optional closeMidway flag to the Transfer helper. Right after btnStartTransfer, it calls form.Close and asserts that the form is still Visible. It then waits, as usual, for lblStatus to move off QSDMXMSG05 and land on QSDMXMSG07, which shows the transfer went through intact. The write path in the round-trip test turns the flag on.